Saving an XPA file fails or misbehaves when no parameter value data has been loaded, because the writer tries to build that data block anyway. Also, after loading a second XPA file, text and help lookups can keep returning strings from the previously active language of the old file. Saving should skip absent parameter data, and loading should start with fresh text state.

In the save path I call CreateParameterValueDataBlock unconditionally and only afterwards check whether the result is null before calling xpaProvider.AddDataBlock. When _parameterValueDataContainer was never populated, that call probably dereferences the missing container or builds a bogus block. The simplest fix is to guard at the call site: if the container is null, treat the block as null, so the existing null check already skips AddDataBlock. I prefer this to changing CreateParameterValueDataBlock's internals, because the surrounding code already expects a null result to mean "nothing to write."

In the load path, _defaultTextData and _additionalTextData are rebuilt from GuidTextList, and _defaultHelpData and _additionalHelpData from HelpTextList. But _activeTextData and _activeHelpData are left as they were, so a language selection from an earlier file can point at stale dictionaries. I reset both to null alongside the new dictionaries, which probably makes lookups fall back to the default until a language is selected again. Tests should cover saving with no parameter data, and loading two files in sequence with a non-default language active in between.